The column settings page no longer builds against the current export library. Its calls to InitializeGrid and FillData no longer resolve when made unqualified. The UserNameFailureCase option names it assigns also no longer exist. The page should compile again and behave as before: the grid fills from the export settings, and a chosen user-name failure option is saved on the library.

Today ColumnSettings calls InitializeGrid(GrdDetails, False, True) and FillData(ExportSettings, GrdDetails, "Column") without a qualifier. It probably once got them from a module or an import that no longer brings them into scope. These helpers probably live on ExportManager now, given how the persistence code constructs ExportManager directly. So I mean to qualify both calls as ExportManager.InitializeGrid and ExportManager.FillData. I won't re-add an import, because qualifying keeps the origin plain. The same page sets UserNameFailureCase to DoNotExport and ExportWithCurrentlyLoggedOnUser. In the enum these are probably now DoNotExportFile and CurrentlyLoggedOnUser, which match the radio buttons optDoNotExportFile and optCurrentlyLoggedOnUser. This is a rename, not a change in meaning, so I only map old name to new.

The logic around these calls stays as it is. The grid is still rebuilt only when Rows < 2 or HasDataChanged is true. When neither option is checked, the library still keeps its previous failure case. Other files need the same kind of rename, such as the SPTreeNodeType members in frmAddItems, and those I handle separately. A test should open this dialog and check that the grid fills. It should also pick each option and check that UserNameFailureCase holds the matching enum value, and that it stays unchanged when neither option is checked.